The battle scenes have fallen out of step with the battle logic layer. The PvE scene still addresses members that the logic side no longer exposes under those names: the battle frame counter, per-hero stats in the battle summary, and the data the camera is set up from. Each scene also feeds the camera from a different source. The scenes need to build and behave as before against the current logic API. PvE, raid, tournament, skill, prologue, league, arena, chase, friend and tool battles should all set up the camera the same way, so camera framing stays consistent between modes.

The PvE scene's setup path initializes the camera from LogicComponent.Battle.LeftTeam.Heroes. Other scenes pass something else. Tournament, skill and tool pass TeamSideRules. Prologue, league, arena, chase and friend pass StateSource. Raid matches PvE. So there are three different inputs into one CameraComponent.Initialize call, and the logic layer now provides a single description of the battlefield, BattleGroundData, for the camera to frame from. Each scene type has to move to it, and I want all of them on the same argument so that the camera gets identical information whatever the mode.

The rest of the PvE scene touches the logic layer in a few places that also need updating. The change-target cooldown reads LogicComponent.Battle.CurrentFrame. The counter is now Frame, and BattleUIComponent's crosshair and kill-panel code needs the same update from LogicalFrame. The cooldown arithmetic stays as it is: the cooldown in seconds times 30 logic frames, added to the current frame. I only swap the property name, on the assumption that Frame counts the same logic frames. That is worth confirming, because if it ticked at a different rate the cooldown length would silently change.

The end-of-battle summary string builds heroIndexes from Hero_MHPC_DEF. The per-hero stat available now is HitPoint, so that field switches to it. The variable name heroIndexes does not obviously describe hit points. It is unclear what the receiving side expects here, and the consumer of this string probably deserves a look, but I keep the format and ordering unchanged: comma-separated, no leading comma at index 0.

The fully qualified references are VALMEBEX.GameLogic.BattleManagement.MessagingSystem, VALMEBEX.GameLogic.Logic.GamePlayer and VALMEBEX.GameLogic.Logic.SceneManager. I shorten them to MessagingSystem, GamePlayer and SceneManager. The file already uses GamePlayer.Instance and GameDataUtility unqualified elsewhere, so the short names match existing style. I still need to check that they resolve to the intended types and not to something else in scope. SceneManager is the risky one, since a Unity type of that name could be visible. The attach and detach of the StartStageMessage listener stay paired. The IsAlive guard in OnDestroy stays, so teardown order during scene unload is still safe when the messaging singleton has already been destroyed.

Other callers need the same treatment. Every battle scene's camera initialization has to change together, or the build breaks wherever CameraComponent.Initialize no longer accepts the old argument types. BattleUIComponent also needs reworking in several places. Its team HP bars should read max and starting HP from the logic summary instead of generating a team stat locally. The card colour switch should map Red, Blue and Green to indices 0, 1 and 2. The HUD dictionary needs the new entity id comparer. The zoom card should iterate PrimaryEntityIds.

For testing, I want to start each battle mode and check that the camera frames both teams as it did before. Prologue and chase deserve attention because they previously used StateSource rather than heroes. The change-target button should stay disabled for exactly the cooldown and then re-enable. A finished PvE battle should still produce the summary strings with one entry per slot. Returning to main through either exit path should still go to the previous scene.